The wall-type grid in the timber construction tool gets the wrong data in two ways. When the pointer moves across a layer cell in a row that is not being edited, that row's layer thickness is overwritten with a value from whichever layer is picked in the open editor. Clicking a column header sorts the rows, so they no longer line up with the wall types behind them. Separately, a chosen wall type whose layer could not be matched makes wall selection fail instead of matching nothing. Thicknesses should change only for the row being edited, row order should stay fixed, and unmatched layers should simply find no walls.

The grid's cell handler for the layer column, probably the pointer-leave handler like its counterpart in the sibling dialog, fires for column 3 on any row above 0. It writes into the thickness cell next to it the value globalData.TimberWallTypes[e.RowIndex].LayerThicknessList[comboBoxLayers.SelectedIndex]. The combo box is the editing control of the cell currently being edited. Nothing checks that the row the pointer leaves is that cell's row. Passing over an unrelated row's layer cell therefore puts the editor's index into that row's thickness list. At best the value is wrong. If that row's wall type has fewer layers, the index is out of range.

I want the handler to act only while the grid is actually editing and only on the row being edited. The grid already gives me both facts through dgvWalls.IsCurrentCellInEditMode and dgvWalls.CurrentCellAddress.Y. I could remember the edited row myself when the editing control is shown, but that means extra state that can go stale when an edit ends. Asking the grid directly is simpler and always current. I leave the other conditions of that check as they are.

The sorting problem has the same root: the code treats the grid's row index as an index into globalData.TimberWallTypes. The handler above does this, and probably other handlers in the dialog do too. While any text or layer column has SortMode set to Automatic, one header click breaks that mapping. One fix is to store the matching wall type with each row and look it up from there. That would touch every place that uses the index, and sorting this short list adds little. So I make clmWallType, clmWallThickness, clmLayers, ColumnLayerThickness and clmLayerImage NotSortable.

The wall search filters foundWalls on wall type, thickness within 1E-05, LayerIndex < Layers.Count, and the width of the layer at LayerIndex within 1E-05. When the chosen type is resolved elsewhere and no layer name and thickness match, LayerIndex stays -1. The upper-bound check passes, and Layers[-1] throws inside the LINQ query. That probably stops the whole selection rather than skipping one entry. Adding LayerIndex > -1 before the lookup lets such an entry match no walls while the others still work. The comment above the query already says the layer must exist, so the code will now match it.

The same three faults exist in the sibling dialog and its wall-activation code. Those places get the same edit-mode and current-row check, the same NotSortable columns, and the same lower bound on LayerIndex, so the two dialogs do not drift apart. The layer-name matching there should also treat a missing name as the unknown-name string, so that fewer entries are left at -1 in the first place. The dialog that fills the layer combo should stop adding layer 0 a second time, so combo indices line up with Layers again.

Tests should check four things. Moving across a layer cell in a row that is not being edited leaves its thickness unchanged. Leaving the edited row's layer cell still updates that row's thickness from the combo. Header clicks no longer reorder rows. A chosen wall type with LayerIndex -1 yields an empty wall list without an exception, while other chosen types in the same run still find their walls.